The AV node info tool resolves its displayed name, its description and its "selected device" output message from the EvveLia translation module. Sibling tools and views in the same namespace are being moved to the main application's translation set. This tool should follow them, so its strings come from the same place as the rest of the UI and stay consistent when translations are maintained centrally.

Right now this tool calls GuiTranslation.Translate with ModuleType.EvveLia for three keys. The keys are "AVNodeInfoToolName", returned from Name, and "AVNodeInfoDescription", returned from Description. The third is "AVSelectedDeviceOutput", which is used in two places when the selected element changes: once for a ConfiguredNode (cli.xml as input), and once for an ISwitchCard that HasCliInterface (its CliFile as input). Related files are being switched from EvveLia, Av and GuiNDAC to MainApp, and the same keys need to resolve from MainApp here too. I only change the module argument. The keys, the appended text ("using cli.xml as input" and the CliFile variant) and the branch conditions stay exactly as they are. Other elements still get no message.

The risk is a key that is missing from the MainApp resource set. Someone still needs to check that all three keys exist there with their translations. I don't know what Translate returns for an unknown key. A useful test instantiates the tool and asserts that Name and Description match the MainApp translations for those keys. It should also assert that selecting a ConfiguredNode, or a CLI-capable switch card, produces an output message that starts with the MainApp "AVSelectedDeviceOutput" text.